Two scheduling and robot problems need fixing. The midnight ("0000") stock-management timer is registered as a time-sale timer, so the stock reset probably does not run, or is tracked in the wrong place. Tray-return requests (GO_TRAY_RETURN, R300) are never sent to the robot. Only pending CALL requests get picked up, so tables that ask for dishes to be collected are ignored. Both should be handled, oldest first. The file also carries unused imports and a dead helper that should go as part of the wider build cleanup.

The daily timer block builds timer1. Its callback calls SetTimerStockMgr(true) on the AgentDataController, but the timer is registered through AddTimerTimeSale("0000", timer1). That is a copy-paste slip. The stock-management timer ends up in the time-sale schedule, where it may clash with or replace the real time-sale entry. The fix is to register it through AddTimerStockMgr instead. I still need to check that this method exists and takes the same (time, timer) arguments as the time-sale one.

The robot dispatch query joins CMD to POI on TABLE_CD. It takes up to CNT_POI rows where DONE = 'N' and CMD equals the single placeholder {1}, which is the CALL command, ordered by SEQ. That is why GO_TRAY_RETURN rows stay pending forever. I could run a second query for tray returns, but that would split the CNT_POI limit and break the SEQ order across the two kinds of request. Changing the condition to CMD IN ('{1}', 'GO_TRAY_RETURN') keeps a single oldest-first batch. The left join still gives an empty TABLE_POI when a table has no SCD_SVTBL_T row, so the code after the query must handle that for tray returns just as it does for calls. Any later code that branches on the CMD value also needs a look, and the comment should mention R300.

The other files are dropping unused usings and newer-framework APIs such as Encoding.Latin1 and SetHighDpiMode, probably to target an older runtime. So I'm removing the okPOS and Nice.Core imports here, and EscapeSqlValue, which I expect has no callers; the build will confirm that. Tests should check that the midnight timer lands in the stock-management schedule, and that a mix of CALL and GO_TRAY_RETURN rows comes back in SEQ order, capped at CNT_POI.